The Wii controller input code has names that make it hard to read. In FlyingRingCM's ProcessAndSendEvents, the local holding the controller state is called mysteryMessWii, which says nothing about what it holds. Other controller managers and test scripts have similar problems, such as misspelled method names and locals given a member-style "m" prefix. These names should say plainly what they are, so the flap and steering logic is easier to follow and maintain. Behaviour must not change.

ProcessAndSendEvents first calls the base implementation. It then fetches the WiiRemote state for mControllerNum into a local named mysteryMessWii. It sends a FLAP event and sets isFlap when both the remote's and the nunchuk's accelerationSpeed are above 0.2. In NUNCHUK input style, when both speeds are below 0.15 and isFlap is false, it steers. It sends RIGHT when both acceleration.x values are below -0.15, and LEFT when the remote's x is above 0.15 and the nunchuk's x is also above 0.15. The logic itself is fine. The only problem is the variable name, which hides the fact that this is the remote's state snapshot.

I'm renaming the local to remote. It's short, it matches the WiiRemote type, and it reads naturally next to remote.nunchuk. A name with an "m" prefix would wrongly suggest a member field. That same confusion is why the balance-board manager's local becomes boardState, and a misspelling is why DetectGuesture is being fixed to DetectGesture at the same time. Because the variable is method-local, no callers are affected. I only need to make sure every use inside the method is updated, including the nested nunchuk checks, and that nothing else in this class already uses the name remote. The comparisons, thresholds and event order stay exactly as they are. The existing flap and steering behaviour is what a test should pin down: FLAP above 0.2 on both devices, RIGHT and LEFT at the ±0.15 bounds only when isFlap is false, and no steering events when the input style is not NUNCHUK.